Starting the game a second time in the same process fails once the first run has drawn anything with clipping or filled polygons. The renderer's clip rasterizer state, stencil mask and fill states, and the colour-write-off blend state live for the whole process, so a new game gets state objects already tied to an earlier graphics device. We need a whole game (window, splash screen, core load, main menu) to start cleanly under test alongside other tests that created devices. Each renderer should work with whatever device it belongs to.

Today the renderer keeps five pipeline state objects as static readonly fields. They are rasterizerStateClip (no culling, scissor test on), the two stencil-mask states for even-odd and non-zero fill, the depthStencilStateFill cover state, and blendStateNone, which turns off colour writes on all four render targets. Each is built once in a static initializer and shared by every instance of the class for the life of the process. The fields next to them, beginScissorRectangle and batchBlendState, are already per instance.

The trouble is what happens when these states are first applied. As I understand MonoGame, a state object gets bound to the GraphicsDevice that first uses it, and handing it to a different device later throws. With one game per process that never comes up. Under xunit, though, several tests probably create a Game or a GraphicsDevice in the same process. The new start-up test drives a full InfiniteRunwayGame through the splash screen and into the main menu. Whichever device comes second finds these shared states still bound to the first device, which is probably disposed by then. The shared states only show the fault once a mask or clip pass runs, so it depends on test order. That is exactly the kind of failure I don't want to chase.

I'm making all five fields instance readonly fields. That way their lifetime follows the renderer, and the renderer is built against one device. I considered the alternatives. Keeping them static and rebuilding them on a device-reset or device-created event adds bookkeeping and would also have to handle two devices alive at once. Cloning a shared template every time a state is applied would allocate every frame. Per-instance construction costs five small objects per renderer, which is nothing, and it matches how batchBlendState is already held.

Some things still need checking. Any static member that reads these fields will stop compiling, so I have to look for static helpers on the polygon-fill path that touch the mask or fill states and make them instance members. I also want to confirm that the renderer itself isn't cached in a static or singleton that outlives a game. If it is, the same problem just moves up a level. polygonVertices and polygonIndices stay static. They are plain scratch arrays with no device binding, so sharing them across instances is harmless as long as only one thread draws at a time. Built-in states like BlendState.AlphaBlend are MonoGame's own concern and I leave them alone.

One open point is disposal. These states wrap device resources, and the renderer doesn't dispose them today. Instance fields make it possible to dispose them with the renderer. I'll check whether the class already has a Dispose path I can extend. If not, the device's own teardown probably covers them, and I won't invent a disposal scheme in this change.

For testing, the key case is a second device in one process. A game run after another test has already rendered with clipping or a stencil fill should reach the main menu without an exception. The start-up test already checks that the first page is SplashScreenPage, that the intro page gets its three frames, and that InfiniteRunwayCore reports initialization complete. Running it in the "Instruments" collection next to other device-creating tests should cover it. A smaller test could build two renderers on two devices and draw a clipped sprite and an even-odd polygon with each. It should expect no exception and a correctly filled region both times.